The linear interpolation table lookup block fails when its cell is not a table-lookup cell, for example the generic values cell. Generating code for it throws because the block asks the cell for the table size. It should work with any cell and use the size of the table it last received. Then it can be driven by the generic values cell like other blocks.

Today the code-generation path reads tablelength fresh on every call by casting Cell with `as TableLookupElements` and reading NumberOfElementsInTable. When the cell is something else, such as the generic values cell, the cast yields null and that line throws before any code lines are produced. ReceiveData already knows the real size. It builds tableValues from dataarr minus the x0, x1 and count header and sizes the FixInt32ArrayPackage with it, but it never records that length. So I will store tableValues.Length into tablelength when data arrives. In the generator I will only take NumberOfElementsInTable when Cell is TableLookupElements, and otherwise keep the received length. The chime envelope block gets the same kind of fallback for its gain points, which returns 0 without its GUI interface.

I could instead always use the received length. But a table cell can report its own count before any data arrives, so I keep it as the first choice. One edge case: without a table cell and before any ReceiveData call, tablelength holds whatever it was initialised to, so that path still needs a look. Tests should drive the block with a non-table cell. They should check that generation no longer throws and that tablelength matches dataarr.Count - 3 after a receive. They should also check that a TableLookupElements cell still supplies its own count.